Project API calls break for some users because their email address goes into the request body raw. When an address contains characters that mean something in a form-encoded body, like a plus sign, ampersand or equals sign, the server reads a different email or splits the field. The user then gets no projects back, and deleting, adding or editing a project fails or hits the wrong account. Every request that sends the user's email, across the project form, logging, requests and user-info lookups, should send it intact so the server sees exactly the stored address.

In this form the project calls build their query strings by interpolating `email` directly. That covers the get_user_projects lookup, delete_project, add_new_project and update_project. The other fields in the add and update strings, such as project_name, project_number and project_coordinator, already go through `Uri.EscapeDataString`, and so does `editingProjectId`. The email is the one user-controlled value left raw. A plus in an address like name+tag becomes a space once the server decodes it. An ampersand or equals sign would cut the value short or start a stray parameter.

The fix that matches the surrounding code is to pass the email through `Uri.EscapeDataString`, just like its neighbours. I'm not changing `Helper.Sorgu` to encode the whole body. Callers hand it strings that are already partly encoded, so encoding inside it would double-encode the project fields and the key separators. Escaping per value at each call site keeps the helper's contract as it is.

`EscapeDataString` throws on null. In the delete path `email` comes from `fileManager.ReadFromFile()`, typed as a nullable string, and the add/update branch may also see a null. So I'll guard each use with `email ?? string.Empty`, which sends an empty email rather than throwing. The first call already checks `string.IsNullOrEmpty(email)`, but I'll apply the same expression there for consistency. `project_id` in the delete call is left as it is. It is probably numeric, but that deserves a look.

The same raw email shows up elsewhere, and those call sites need the same treatment. They include the logging postData for all three cases, the request built from `App.Client_Name`, the get_user_projects calls that use `GetUserInformations.Email()`, and the lookups for previous messages and user infos, including `GettingBIMUserId`. One of those files will need `using System;`. A test should send an address with a plus and an ampersand and check the body carries it percent-encoded. It should also check that a null email produces an empty value instead of an exception.